When the foreground-process log file exists but cannot be written, for example because another program holds it open or access is denied, the throttling loop fails at that point and no mode gets chosen. Logging should be best-effort, so the mode selection keeps working even when the log cannot be written.

Right now, when the file at filePath exists, the code opens a StreamWriter in append mode and writes a timestamp followed by foregroundProcess.ProcessName. That constructor throws IOException if another process has the file locked and UnauthorizedAccessException if the process lacks write permission. Nothing catches either exception at this spot, so the throw cuts past the mode selection that comes after. The log is only diagnostic, and it should not be able to block throttling.

I'll put the using block inside a try and catch only those two exception types, leaving each handler empty so the code falls through to the mode choice. I'm deliberately not catching Exception, because a broad catch would also swallow real bugs. The existence check stays as it is, and a missing file is still skipped. A test should hold the log file open exclusively, or make it read-only, and confirm the mode is still chosen.